The NF-e 4.0 "with receipt" generation writes XML that can be rejected or misread. When freight is by the issuer's own account (tp_frete "0"), the transporter block copies the issuer's CNPJ as typed, punctuation included, where the schema wants digits only. The same generation path needs to hold up on a machine running under Brazilian culture, for free text with &, < or >, and for ICMS situations such as 30, 51, Part and ST, a line with no ICMS row, and a return note. That must be true whether or not a client is given, and the signature must still check out.

In the tp_frete "0" branch, the generator builds transporta by appending item.cnpj_emitente as it is stored. The name goes through TextoXml, but the CNPJ gets no treatment. If the issuer's CNPJ is stored in masked form with dots, a slash and a dash, the CNPJ element carries that mask, and the schema wants 14 digits. The fix here is small: strip ".", "-" and "/" from cnpj_emitente before writing it. I prefer a plain Replace chain at that spot over a shared helper. It matches how the rest of this builder works, and it keeps the change narrow. Other places that emit a CNPJ may need the same treatment, and I still need to check them.

The CNPJ is only one thing this path can get wrong. The V4.0 with-receipt generator produces a lot of output: decimals, escaped text, and a different ICMS child element for each CST. I want one test that exercises it broadly rather than a test that only proves the CNPJ fix. The numbers worry me most. If any value is formatted with the current culture, a pt-BR thread writes "40,50" instead of "40.50". So the test switches Thread.CurrentThread.CurrentCulture to pt-BR, restores it in a finally, and asserts exact dot-decimal strings with two places. If some of those assertions fail, the cause is probably culture-dependent formatting in parts of the generator I haven't reviewed, and that formatting would need an invariant format too.

For the data, the first note (123) covers these cases. The issuer name, a product description and msg_complementar all contain & and <, and each must read back as the same text from the parsed document. Line 0 uses CST 30 with pMVAST and pRedBCST. The ICMS row for line 1 is removed, so that det should have neither an ICMS group nor an ICMSUFDest group. PIS and COFINS use CST 50, and I expect the values 4.95 and 22.80 to land under PISOutr and COFINSOutr.

The second note (124) is a return: finNFE "2" with nf_referenciada 999. The test asserts that no NFref is written, presumably because no note 999 exists to point at. It also covers ICMS51 with pRedBC 33.33, a Part row with pBCOp and UFST, and a third item. I build that item by copying line 0 and its PIS and COFINS rows with a small reflection helper that changes only the item property, and I give it an ST row for the retained and destination ST amounts.

The generator gets run twice, once with no client argument and once with client 7, and the same check has to hold after each run. That is why the check lives in a delegate. Each run should produce both notes, so the counter should end at 4. I also verify the signature on note 123, because the escaping and the CNPJ cleanup change the signed content, and a mismatch between what gets signed and what gets written would show up there.

Edge cases: inscr_est_emitente already falls back to "ISENTO" when it is empty. cnpj_transp is set to "" so the code takes the issuer-as-transporter path. The expected CNPJ is Certificado.Cnpj, which assumes the fixture's issuer CNPJ, once stripped, equals the certificate's. That assumption needs confirming in the test setup.